The window with the per-category employee statistics grid is too narrow. At its current width the columns do not all fit comfortably, and the wrapped column headers grow to whatever height their text happens to need, which makes the header row look uneven. The window should be wider, with the footer and Close button following that width, and the header row should have a fixed, predictable height. This matters now because the fluctuation-replacement column, which until now always showed zero, is about to show real values and needs proper room.

Right now the form lays out a grid, a footer panel and a Close button at 784 pixels of client width. The grid's column headers are centered and wrapped, and the header height size mode is AutoSize, so the header row is as tall as its longest wrapped caption needs. The grid is 313 high and the footer 48, so the client height of 361 is exactly grid plus footer. I don't want to touch that.

The data source for this grid is about to pass reference.Subcategory.ReplacedEmployeesFluctuation instead of the constant 0m. That column will hold real numbers, and the headers are already crowded. Switching off the header size mode alone would squash captions, so I need more width first. I'll go to 880, which adds 96 pixels. I'm keeping this a designer-level change rather than resizing columns in code after binding or letting the form auto-size. That keeps the layout readable in the designer and consistent with how the rest of the form is defined.

For the header row I'll set ColumnHeadersHeight to 46 and the size mode to DisableResizing. The height then stays the same whatever the caption text and the user can't drag it. The catch is that 46 has to fit the tallest wrapped caption at the new width. If a caption wraps to more lines than that, it gets clipped, so I need to check each header caption once the form is wider.

Widening means several places must move together. The grid and footer sizes go from 784 to 880. The form's ClientSize width goes from 784 to 880 with the height left at 361. The Close button moves from x 693 to 789 so it keeps the same distance from the right edge. Separately, the effective date picker in the evaluation control gets a little wider and shifts left by the same amount, so its right edge stays at 240. To test, I'll open the form and check that every column fits and the Close button sits at the right edge. I'll also check that all header captions are fully visible at height 46 and that the new fluctuation column shows non-zero values where expected.